Our components each spell the connection state differently, so code that reacts to a link going up or down cannot be shared, and the names no longer line up with one another. We want a single set of state names used by the sockets, serial ports, streams and UI: Disconnected, Connecting, Connected, ConnectFailed, Broken and Unavailable. Separately, when the TCP server broadcasts to several clients, data can be corrupted because each outgoing send writes into the wrong part of the shared buffer. Broadcasts should reach every client intact, without trampling other in-flight operations.

In the server socket class, state changes go through ConnectionUpdate with connIdle, connConnected, connFailed and connClosed. Other parts of the code use Closed/Open, DISCONNECTED/UNAVAILABLE/CONNECTED, or eConnected/eConnecting/eConnectionFailed/eStreamError. Callers such as the hub configuration form and the autodetect logic switch on these values. With several spellings for the same idea, one handler cannot serve every transport. I am settling on one vocabulary, and each old name has to map onto it without changing what listeners observe.

For this file the mapping is mostly direct. connConnected becomes Connected and connFailed becomes ConnectFailed. connIdle is used in two places: when the listener starts with no clients, and when m_numConnectedSockets drops back to zero. connClosed is used after shutdown. All three mean "no live link", so they fold into Disconnected. Connecting exists in the new set, but the server never emits it; it only listens. I am not inventing a server-side connecting phase. Broken covers a link that fails while in use, and I am not emitting it here either. Whether a dropped client should report it is a separate decision.

The broadcast bug is in the send loop over m_lClientSockets. Each SocketAsyncEventArgs popped from m_readWritePool owns a segment of one shared buffer. The loop copies bData to index 0 and then calls SetBuffer(0, bData.Length). That writes every send into the first segment, which belongs to some other args that may be receiving. It also repoints the popped args at that segment. The fix is to copy at sendEventArgs.Offset and keep that offset in SetBuffer, changing only the count. I could allocate a fresh buffer per send instead, but that throws away the pooling the class is built around.

Two edge cases need a look. First, nothing visible checks that bData fits in one segment. A payload longer than the segment would now spill into the neighbouring args' segment rather than the first one, so I should find where the segment size is set and guard against it. Second, SetBuffer shrinks Count to bData.Length. If a returned args is later reused for receiving, it may keep that smaller count, so I need to check whether the pool restores it. The other transports, NshApi and HubComms must also use the new names, and any remaining old name will fail to compile.

A test should connect at least two clients, broadcast a known payload, and check that each client receives it byte for byte. It should also confirm that a concurrent receive on another args is not disturbed. For states, it should assert Disconnected on listen, Connected on accept, ConnectFailed on a failed accept, and Disconnected when the last client leaves.